The test suite repeats the same few lines in many places: running a self-check against a fresh report file, reading the report and deleting the file, and checking in a separate AppDomain that WPF-only code fails to load on Mono. Some of these copies have already drifted slightly apart. Tests that point MAGO_PASTA_DADOS at a temporary folder also clear it to null on cleanup, which wipes any value it had before the run. I want one shared way to do each of these, and I want every test to leave the environment variable as it found it.

Right now `Autoteste` calls `Relatorios.Novo()`, passes the path to `rodar`, reads the file with `Relatorios.Ler` and deletes it itself. Several other test classes have their own private `Rodar` that does exactly the same thing and also returns the failure count. `IconeDaLimpezaParaNoWpf` and `QrDoTesteParaNaBandejaWpf` each build an AppDomain, call `DoCallBack` inside `Assert.ThrowsAny`, require a `FileNotFoundException` or `TypeLoadException` whose message contains "Presentation", and then unload the domain. Apart from the callback each runs, the two differ only in the AppDomain's name ("qr" or "wpf") and the order of the type checks. Because of this copying, a fix to one copy has to be made in every other copy by hand.

I'll add `Relatorios.Rodar(job, out texto)`, which returns the job's result and hands back the report text, and use it everywhere the private copies exist. Here `Autoteste` just ignores the return value, since it checks the FALHA and ERRO lines itself. The WPF check becomes `LicencaTestes.SoComWpf(acao)`. It lives on `LicencaTestes` because that class is already partial and shared by the suite, so both tests can call one method. I'd rather have one static helper than a base class, because the test classes already derive from nothing and implement `IDisposable` in different ways. I also need to check whether `Relatorios.Rodar` deletes the report when the job throws. The old inline code did not, so the helper should probably keep that behaviour or use a finally block on purpose.

For MAGO_PASTA_DADOS, `QuarentenaDasSobrasMandaContaEDevolve` will read the current value into `antes` before it changes anything and put it back in its finally block. `LicencaTestes` and `LuzesTestes` will hold `antes` as a field and restore it in `Dispose`. Tests should pin down that the variable comes back unchanged after a run that started with it set, and that both WPF tests still fail for the same reason as before. Some duplicated self-check tests in other classes can also go.